Walking a project folder's files only reaches files with the "pssub" extension, so callers that need other project files, such as C sources for a build, never see them. Every project file should be visited, with each caller deciding which files it handles.

Today ForEachSubFile calls fileAction only for a FileNode that is a project file and whose Extention equals "pssub", ignoring case. Any other child goes to the IncludeSubDirs branch, where the TryCast to Foldernode fails for a file, so it is silently skipped. The helper mixes two concerns: walking the tree and choosing file types. That makes it useless to callers that want other kinds of project files. The simplest fix is to drop the extension test and keep only the IsNonProjectFile check. I also rewrite the summary to say the action chooses. Adding an extension parameter would also work, but a predicate inside the action is more general and keeps the signature unchanged.

Any existing caller that relied on the built-in "pssub" filter now receives every project file. I still need to check each caller and, where needed, move the extension test into its action. Non-project files and the descent into child folders, including non-project folders, behave as before. A test should use a folder holding a .pssub file, a .c file, a non-project file and a nested folder. It should confirm that both project files are visited, the non-project file is not, and nested files are reached only when IncludeSubDirs is true.